XPBar's percentage and tooltip code carries redundant float casts and a throwaway initial assignment. They add noise and likely trip analyzer or style warnings. Tidy this code so it reads cleanly, without changing how the bar fills or what the tooltip shows.

HandleXPBarAnimInterrupt and HandleUpdateXP both compute the bar percentage by dividing a value by m_barMax cast to float. They then play ANIM_XPBAR0TO100PERCENT at that normalized time. m_barValue is already a float, since UpdateToolTip casts it to int, so that division is floating point without the cast. UpdateToolTip assigns m_barMax minus (int)m_barValue to an int. That tells me m_barMax stays integral, so the cast there only widened it. The same function also sets amount to 0 and then overwrites it straight away, which is dead code. Declaring and initializing it in one statement is enough.

The risk is m_target. If it is an int, dropping the cast would silently turn the interrupt path into integer division, pinning the bar at 0 until it is full. I need to confirm m_target is declared as a float before I rely on this. A quick check should pin the behavior down: with a known m_barMax and a partial XP value, the animation's normalized time and the tooltip's remaining amount should be the same as before.